When the control's template is applied a second time, the reset button's Click handlers stop working. Handlers registered before the first template application are lost on the new button. Every subscriber to the reset click should stay attached across template reapplication.

Right now the event's add accessor only queues a handler in m_ResetClick while resetButton is null. Once the button exists, it attaches directly to resetButton.Click. OnApplyTemplate then moves the queued handlers onto the button and sets m_ResetClick to null. So after the first template, nothing outside the button remembers who subscribed. If the template is applied again and a new RoundVectorIcon is created, that button gets no handlers.

I'll make m_ResetClick the permanent record of every subscriber. Add and remove always update it, and they also update the live button when there is one. OnApplyTemplate stops clearing it. I'm replacing the existing queue-versus-live path instead of keeping it.

One edge case still needs a look. If OnApplyTemplate runs again while the old button is still alive, the handlers stay attached to the old instance too. It probably should detach from the previous button before replacing it.

A test should subscribe before and after the template is applied, reapply the template, and click the new button. Each handler should fire exactly once. It should also check that a removed handler no longer fires.